Assigning a path to a library fails when the library has no DCP file next to it, because the expression resolver is always built from DCPPath. Libraries without a DCP file should load normally, with no resolver and with their variable list left unchanged.

Today the Path setter stores the value and then unconditionally calls STExpressionResolver.Create(DCPPath) and replaces GlobalVariables with its GetVariables(). DCPPath is derived from Name and the path, so every library is assumed to come with a DCP file. If that file does not exist, the library cannot be set up at all. This probably matters more now that LoadLibrary assigns Path before it checks that the library file exists and reads Name. I'll guard the rebuild with File.Exists(DCPPath). I keep the setter rather than moving resolver construction into the loader, so any code that assigns Path still gets a resolver when the file is there.

One edge case is that skipping leaves any earlier ExpressionResolver and GlobalVariables in place, which can be stale after a reassignment. I'll update the setter comment to say that. The ordering rule that Name is set first still applies. Callers that use ExpressionResolver without checking it should be looked at, since it can now be null. A test should set Path without a DCP file and confirm that nothing throws and GlobalVariables is unchanged. It should also set Path with a DCP file present and confirm the variables are loaded.